The Add from CD window misbehaves with less-than-perfect CDs. If the CD's bibles folder is empty, showing the contents tells the user to re-insert the CD. Clicking a category whose folder is empty crashes the selection handler. If unzipping a copied Bible fails, the failure is hidden and the install still reports success. After these failures the busy cursor can stay on.

The window should handle empty folders quietly and report unzip failures honestly. The cursor should always come back. The drive lookup should also release its system resources, as the other CD lookups should.

The show-contents handler builds the tree and then guards the initial selection with `this.tv.Nodes[0] != null && this.tv.Nodes[0].Nodes[0] != null`. TreeNodeCollection indexers never return null; they throw. So when the first root node has no children, `Nodes[0].Nodes[0]` throws ArgumentOutOfRangeException. The handler's own catch then shows "Please re-insert your CD and try again." That message is wrong: the CD is there and only the folder is empty. The existing comment even describes this behaviour. The honest test is `this.tv.Nodes[0].Nodes.Count > 0`, which simply leaves nothing selected. I keep the ArgumentOutOfRangeException catch because other index failures can still reach it. I assume the root node itself is always added by this method, though I should confirm that before relying on `Nodes[0]`.

The same empty folder also breaks `tv_AfterSelect`. A root node with no children satisfies `e.Node.Nodes.Count == 0`, so the code goes on to `e.Node.Parent.Text`, and Parent is null for a root. I want selecting such a node to change nothing. An early return when `e.Node.Parent == null` does that, and it is clearer than folding a null check into the compound condition. It also covers a root that does have children, which was never meant to update the panel.

Unzipping sits inside a bare `catch {}`, and the comment admits the success message still appears when extraction fails. That tells the user a Bible is installed when it is not. I want a warning naming the zip path and the exception message, followed by a return so the success box never shows. The outer catch for copy failures already warns and returns, but it only resets `Cursor.Current`. It should also reset the form's `Cursor`, since that is probably what was set to a busy cursor earlier in the method. I set `this.Cursor` back to Default in both places rather than restructuring the whole method around one finally block, because that keeps the early-return shape that is already there.

The show-contents handler probably sets a wait cursor before building the tree. At present the cursor is restored only on the normal path. A finally block that sets `Cursors.Arrow` covers the success path and both catches at once.

The drive listing creates a ManagementObjectSearcher, a ManagementObjectCollection and one ManagementObject per drive, and never disposes any of them. Wrapping the searcher and collection in using blocks, and each object inside the loop, releases the WMI handles without changing which drives are listed. The same searcher pattern appears where Maps are copied from the CD in the main window, so that place should get the same treatment. While I am there, that copy path should also reset its cursor and return on failure instead of falling through to "Complete".

A test should run Add Bibles against a sample CD folder, empty one category folder, and show the contents again. It should then select that now-childless root node and check that the Bible name label keeps its earlier text, with no exception and no re-insert prompt. Ideally it would also make extraction fail and assert that the unzip warning appears and the success message does not.